The scripted test driver has no way to reach one particular row of a panel. `type NAME "TEXT"` finds the first active object called NAME. When a panel repeats rows whose children share a name, such as an input field present in every row, only the first row can be typed into. `call Type.Method` in the same way only resolves a game type and then picks the first active instance of it. A script cannot say "this row's handler". I want a script to address a child by its parent, as PARENT/NAME, and to call a method on a named active object, so that per-row panel behaviour can be tested.

`On<T>` matches on `g.name == name` among active objects and takes the first component of type T. A panel built from a row template has rows with identically named children, so the match is ambiguous and always lands on the first active one. `Call` splits the target at the last dot and looks up the left part as a type in the `GameCtrl` assembly. If that lookup fails it throws "no type". If it succeeds, an instance method runs on the first active component of that type anywhere in the scene. Neither path lets a script choose one row.

For `On<T>` I want a qualifier that leaves every existing script unchanged. When the name contains a slash, I compare it against the object's parent name, a slash, and its own name. Otherwise I keep the plain name comparison. The `?.` on `transform.parent` covers root objects: for them the composed string starts with just the slash, which cannot equal a PARENT/NAME that has a non-empty parent, so root objects are skipped rather than crashing. One level of parent is enough to tell rows apart when each row object has a distinct name. I am not building full path matching, because deeper paths are not needed yet and would make every lookup more expensive.

For `Call` I keep the type lookup first, so `GameCtrl.Something` still resolves the way it does now. Only when no type of that name exists do I treat the prefix as an active object's name. From that object's `MonoBehaviour` components I take the first one whose type has a public method with the requested name. When I then gather candidate instances, I restrict them to that one object instead of every object in the scene, which is the whole point. The method itself is still chosen from all binding flags and by argument count. The existing active-then-any fallback stays as it is. There is a small edge case: a row object named exactly like a game type would be read as the type. That is acceptable, because type names and row names rarely collide. Another: the component search uses `GetMethod` with default flags, so a non-public handler on a row will not be found by name alone.

The error messages stay as they are, "no type …" or "no active T NAME", so a misspelled target still fails loudly. The header comment of the script language needs both new forms, PARENT/NAME for `type` and NAME.Method for `call`. The comment on `On<T>` should mention the qualified form too.

A test should build a panel with at least two rows and type into the second row's field by its PARENT/NAME. It should then check that only that row changed. It should also call a row handler through NAME.Method and confirm the effect lands on that row, not the first. Existing scripts using plain names and Type.Method should keep passing untouched.